The reserve-time schedules in the center service reserve-time service still read a reservation's arrival and receive times from two nullable columns on DoctorReserveTime, ReceiveTime and ArrivalTime. Those columns duplicate what a Reception row already records, and the two can drift apart. They are being dropped from the entity. The schedule views still need to show whether a booked slot's patient has arrived and when they were received. That should come from the receptions recorded against the reservation, so the grid matches what the front desk actually logged.

Three methods in this service build a day's grid of reserve times in the same way. Each loads DoctorReserveTimes for the requested date with ServiceDetail and Patient included and filtered by center. Then for each slot each one fills a DTO from the matching reservedTime. ReceiveTime is copied straight from reservedTime?.ReceiveTime. IsArrived is computed as reservedTime?.ArrivalTime != null. Both values therefore rest on scalar fields of the reservation that something else had to set separately from creating a reception.

The entity is losing ReceiveTime and ArrivalTime, and its doc comment now only covers DeleterId. So these reads no longer compile, and the question is where the truth lives now. A Reception carries a QueueId pointing at the reserve and a ReceptionDate. The reservation exposes a Receptions collection I can navigate. Whether the patient arrived is then just whether any reception exists for the reserve. The receive time is that reception's ReceptionDate.

I could run a separate query for receptions keyed by the reserve ids for the day and join them in memory. But the existing code already loads the reservations with Include chains and works on the materialized list. Adding .Include(x => x.Receptions) to each of the three queries keeps the shape identical and avoids a second lookup. It stays AsNoTracking, so nothing else changes there. The cost is pulling the reception rows for that day's reservations, which should be few.

Mapping needs care with nulls. reservedTime is null for free slots, so IsArrived becomes reservedTime?.Receptions.Any() == true. That yields false rather than null for an empty slot. It also matches the old expression, which gave false when reservedTime was null because null != null is false. For ReceiveTime I project ReceptionDate to DateTime? before FirstOrDefault, so an empty collection gives null rather than DateTime.MinValue. The null-conditional also covers a missing reservation. If a reserve somehow has more than one reception, FirstOrDefault picks whichever comes first in the loaded collection, with no ordering. That is probably acceptable for a display field, but it is arbitrary, and I'll keep it in mind in case multiple receptions turn out to be normal.

All three methods must change together: the one with ShiftRangeId, the one around line 470, and the one that sets PatientId = 0. Leaving any of them on the old fields breaks the build. Other code that writes or reads ArrivalTime or ReceiveTime on DoctorReserveTime, such as whatever used to stamp them on arrival, probably also needs updating. A migration dropping the columns is likely needed too. Those live outside this file and still need a look.

For the test, the existing GetReserveTimesAsync case books the 9:30 slot of three. Before any reception, IsArrived should be all false. After saving a Reception whose QueueId is that reserve's id, with ReceptionDate at 9:30 on the day, IsArrived should read false, true, false. ReceiveTime should be null, that 9:30 timestamp, null. That pins both the arrival derivation and the null handling for unreserved slots, and the free-times check afterwards should still list only 9:00 and 10:00.